Stock-up arrangement for a batch of shipping orders produces wrong results in three ways. An order with no wave, or whose wave has no replenishment template, can quietly inherit the wave and template of the order processed just before it, when it should get the default template. A wave's total stock-up quantity only counts the orders in the current batch, so waves whose orders span several batches end up understated. Pick tasks are also generated even when the transaction rolled back, which creates tasks for stock-up lines that were never saved. All three need fixing so warehouse data stays consistent.

Inside the per-order loop, `wave` and `replenishmentTemplate` are declared outside the loop and are only set when the current order has a `WAVE_ID` and its wave provides a template. The default fallback, `repTemplate`, is applied only when `replenishmentTemplate` is still null. So once an earlier order has set a template, a later order without a wave (or whose wave has no template) keeps that earlier wave and template. The fix is to set both to null at the top of each iteration, right after the validation that throws `VAS_000007` and before `waveId` is read. That way each order either gets its own wave's template or the default. Moving the declarations into the loop would also work, but both are probably used further down and after the loop, so resetting them in place is less disruptive. The comment next to the fallback should describe the new behaviour.

For the wave totals, `waves.ForEach` currently sums `TOTAL_STOCKUP_QTY` over `orders` only, which is the batch. I'll add the sum of the other orders in the same wave, read through `repository.GetByQuery<shipping_order>` with the in-batch ids excluded via `orderIds.Contains`. Excluding those ids matters: the in-memory batch orders carry the freshly computed quantities, and their database rows are stale or not yet saved, so including them would double count. An alternative is to re-query all wave orders after saving, but that relies on the unit of work's change tracking returning updated values. Splitting the sum this way is more explicit. Since this runs one query per wave, it is fine for typical batch sizes. I still need to check that `orderIds` holds exactly the batch's order ids.

Pick task creation runs after the `using` block whether or not the transaction committed, so a rollback still sends `arrangedStockupDetail` to `CreatePickTask`. I'll add an `isCommitted` flag, set it to true immediately after `transaction.Commit()`, and require it alongside the existing `options.IsGeneratePickTask` check. Setting it straight after the commit rather than at the end of the try block means a failure in the async wave-refresh section does not suppress pick tasks for data that was in fact saved.

Tests should cover several cases. A batch where a waved order with a template is followed by an order with no wave should give the second order the default template. A wave with orders both inside and outside the batch should get a total equal to the full sum, with no double counting. A forced rollback should create no pick tasks, and a successful commit should still create them.